Several method names in the GalneRio core view models are misspelled. Examples are UpdatateProfile and UpdatateProfileDroid, along with similar typos elsewhere such as SaveyAccount, LoanHistoryData, UpdatePassowrd and IsPasswwordExpanded. These names make the code harder to read and search. Please correct the spellings throughout the project. Behavior must stay exactly as it is, and every caller and binding has to keep working.

In this view model, the profile-updating helpers are named UpdatateProfile, which returns a Task<int> from localDataManager.PopulateUserProfileLD, and UpdatateProfileDroid, an async void. They are called from the Android fingerprint toggle path, with 0 when the toggle is off and 1 when authentication succeeds, and from DeclineTermsIOS, which awaits UpdatateProfile(0). I am only renaming them to UpdateProfile and UpdateProfileDroid and fixing those call sites. Signatures, return types and arguments stay the same. The async void form of UpdateProfileDroid is outside this cleanup, and I leave it alone so that behavior does not drift.

The same cleanup covers other files: SaveyAccount becomes SaveMyAccount on both the service interface and its implementation, LoanHistoryData and LoanInitialPaymentInfo become Load..., and IsPasswwordExpanded, UpdatePassowrd and CheckingrCheckedChanged are fixed, including the log strings and nameof usage. Because most of these are public members, I still need to grep the whole solution for the old names. That means the platform projects, code-behind, and especially XAML bindings to IsPasswwordExpanded, since a missed binding fails silently at runtime instead of at compile time. Beyond a clean build, a quick manual check is worthwhile: the fingerprint toggle still writes the profile flag, declining terms on iOS still updates the profile, and the password section still expands.